When some camera pixel formats are not offered, the pixel format combo box shows the wrong format. The stored format number is used directly as the position in a list that only holds the offered formats. It should show the stored format, and saving should keep that format unchanged.

The combo box only gets items for formats whose entry in tempPara.m_bValueList is true. When the items exist, the code assigns nPara.m_nValue straight to ComboBoxEdit_CamPixelFormat.SelectedIndex, checking only against the item count. If format 1 is not offered and format 2 is stored, position 2 is a later format, or it falls back to the first entry. The right position is the number of true entries before the stored format. If the stored format is itself not offered, or tempPara is null, or the value is out of range, I keep the existing fallback to the first entry. I also require m_nValue to be below 27, the limit that applies to this list.

The enum-based paths have the same mismatch in both directions. The selected index is recorded as the list index i, and it is read back as an index into the whole m_EnumList, although empty-text entries are skipped. Those paths should count combo items and index only the entries that have text. The bool-array read-back in this file still needs a look to confirm it maps the position back to the format number. A test should cover the bool-array path and the enum path, with format 1 not offered and format 2 stored. It should check that the shown text is right and that 2 survives GetParameter.